The initialization method carries step-number comments ("#3", "#4", "#5") that no longer line up with the surrounding code, which makes them misleading to read. Clean them up so the comments just describe what each block does, as part of a general tidy-up.

The initialization routine labels its later blocks "#3: Initiate Watchdog", "#4: Log current Startup time difference" and "#5: We should have been initialized with the parentProcessId parameter". The numbering implies a fixed sequence of earlier steps #1 and #2 that a reader has to hunt for. Such numbers also go stale whenever a block is inserted or moved. The descriptive text after each number is what carries meaning, so I keep that wording and drop only the "#n:" prefixes. I also normalise the "//#4" and "//#5" forms to a plain "// " comment.

Renumbering the labels would just set up the same drift again, so removing them is the better fix. Nothing functional changes: the watchdog start guarded by watchdogRunning, the LogMessage call reporting time since creationTime, and the final return true all stay as they are. This belongs with the other readability cleanups in the project. There is nothing to test beyond the build still succeeding.